The game tests have no way to act like a player's finger on the screen. That leaves the HUD joysticks and buttons untested: whether dragging the left stick drives the car, whether the right stick fires the equipped weapon. I want a test-side way to touch, drag and tap screen controls frame by frame through the engine's own input path, so those controls get covered.

Right now the test helpers can build scenes, objects and prefabs and step the host, but they cannot make input. The arena vehicle even sets the machine gun's inputJoystick to null, so nothing in the tests goes through the HUD. To check that the left joystick sets motor torque and steering, or that the right stick makes each weapon fire, I have to feed touches the way a device would: set Input.touches for a single frame, then step. I will project a world point through the given camera with WorldToScreenPoint, build one Touch with a phase and fingerId, and step 0.02 seconds so each call is exactly one frame. A tap is then a Began call followed by an Ended call.

Tapping a control should not require the test to know which camera renders it. I will look through every InputManager, take its Camera, and return the first one whose viewport contains the control's position with z above zero. If no camera sees it, null comes back, and that surfaces as a failure in the test. Tests should confirm that a drag from the stick's center produces torque and steering, and that releasing the stick leaves only engine braking.